The open and save dialogs for importing and exporting JSON data do not start in a sensible folder. The starting directory they are given is the application's executable name, not a real path, so users have to browse around every time. These dialogs should open in the application's installation folder, and every view model that has them should behave the same way.

In this view model, the import and export handlers set `InitialDirectory` on `OpenFileDialogService` and `SaveFileDialogService` to `AppDomain.CurrentDomain!.FriendlyName ?? ""`. `FriendlyName` is the app domain's display name, normally the executable name, and not a folder. The dialog probably can't resolve it and quietly falls back to whatever default it uses. The `?? ""` fallback never handles this case because `FriendlyName` is not null; it is just the wrong kind of value. `AppDomain.CurrentDomain.BaseDirectory` is the folder the application runs from, so I'll use that. `RestoreDirectory = true` stays as it is.

The same mistaken pattern appears in many view models: the XCRX ones (RC button simulation, live chart, fill level, cloud media, QCRA) and the LCPB calibration, import and PWM-limit screens. I'll fix every occurrence so the behaviour matches, and I still need to search for any others. For testing, a mocked dialog service should receive a real, existing directory equal to `BaseDirectory` instead of the executable name.